The table formatter that splits multi-line cells into several physical rows works correctly, but two of its local variables have meaningless names, `ok` and `asdf`. This makes the splitting and row-building code hard to read and review, because a reader has to work out what each variable holds before following the logic. Rename them to say what they contain. Behaviour must stay exactly the same: identical splitting, CR trimming, row count and output for every table.

The code replaces tabs, then splits each column item on '\n' into `ok`. When `ok` has more than one element, it strips a trailing '\r' from each piece, raises `itemCount` to the piece count, lazily creates the jagged `lines` array, and stores `ok` in `lines[i]`. Single-line cells leave `lines[i]` null. Later, for each physical row index up to `itemCount`, it fills a fresh array `asdf`. A null `lines[j]` shows the original cell on the first row and empty afterwards. A multi-line cell shows its i-th piece, or empty once exhausted. Each `asdf` goes into `rows`, and a blank separator row follows.

The names `ok` and `asdf` tell nothing about content, and `ok` even suggests a success flag. I'll rename `ok` to `cellLines`, since it holds the lines of one cell, and `asdf` to `row`, since it is one physical output row added to `rows`. I considered bigger clean-ups the code suggests, such as dropping the redundant null check (String.Split never returns null) or pulling the CR trimming into a helper. I'm leaving those out so the change stays a pure rename that is easy to verify. Both names are locals, so nothing outside this method is affected. `row` is declared inside the outer loop body, so I still need to check that it doesn't clash with any other local or parameter in the enclosing method.

No behaviour changes, so existing tests should pass unchanged. A useful regression test is a row with one single-line cell and one cell containing "x\r\ny\r\nz". It should give three physical rows with the plain cell only on the first, the '\r' trimmed from each piece, and a trailing blank separator row.